Session membership in the collaboration hub is a plain list that concurrent joins and disconnects read and modify without coordination. This can corrupt the list, throw during enumeration, or drop a session that someone is joining. Joins and leaves should stay consistent when they run at the same time.

Today `WorkspaceSession.Members` is an ordinary `List<SessionMember>`. `AddMember` and `RemoveMember` in the service change it without locking. In the hub, the join path builds the snapshot's name list with `Select`, and the disconnect path looks up the leaving member with `FirstOrDefault`. Both enumerate that same list while other connections may be changing it. There is a second race: `RemoveMember` drops the session once its count reaches zero, so a join that looked the session up just before that point can add a member to a session that no longer exists. I plan to use the list itself as the lock object in the service, because the hub can lock on the same object without needing a new API. Inside the lock, `AddMember` puts the session back with `TryAdd`. In the hub I copy the names and find the member under that lock.

The `Members.Count` values sent with the notifications are still read outside the lock. They are only counts that can be out of date, not enumerations, and the other parts of the hub probably deserve a look. A test should run many joins and disconnects at once and check that nothing throws and the member lists stay correct. It should also check that a join racing with the last leave still ends up with a live session.